When a universal display block lacks both material behaviors, it renders from the block's default shape rather than the shape chosen for that display. Displays whose shape differs from the default look wrong. The fallback should tesselate the same shape the material path would use.

The mesh method has two paths. With both material behaviors present, it builds a mesh, caches it and returns a clone. Without them, it fetches a cached shape by Block.Shape.Base, tesselates it with the default block texture source from capi.Tesselator.GetTextureSource(Block, 0) and the same IgnoreElements, and does not cache the result. The method already has a `shape` in scope, which is probably the one resolved for this display. The fallback ignores it, so a display using any non-default shape gets the wrong geometry. The fix is to look up shape.Base in the fallback and update the comment to match.

Using `shape` keeps both paths in agreement on geometry and changes only where the shape comes from. Texturing stays on the default source and the result stays uncached. The null check on the cached shape still returns null when shape.Base is not loaded. I should check that `shape` is never null at this point. I also need to look at whether any other code still reads Block.Shape for these displays. A test should give a display a shape that differs from Block.Shape, remove the material behaviors, and assert that the mesh comes from that shape.